Several test classes each carry their own private copy of the same small helpers. One cuts out what the game printed after the n-th "show". Another rewrites the server's saved players file while the server is stopped and then restarts it. Others read back the stored player record, or take the output from a given command on. These copies have already drifted in name and shape, such as EditPlayer and Edit, and each new test file tends to copy them again. I want one shared set of these helpers that every test uses, with unchanged test behaviour, so fixes and new tests rely on a single definition.

This test class has its own static Shown(output, n). It finds every line that is exactly "> show" with a multiline regex and returns the text from the n-th match up to the next one, or to the end of the output for the last. Its setup helper builds a Play with a returning player, stops the server, and restarts it with a "--returning Friend CODE2 pass2" argument. When an edit function is passed, it stops the server again, rewrites play.Players through the function, and calls WithServer() once more. Other test classes repeat the same pattern. The mission tests have their own Shown, a Stored and a Number for reading the first player's JSON, and an Edit that takes replacement pairs. Another class has EditPlayer and After.

Nothing is broken. The problem is duplication. Every copy of Shown is the same, and the edit-players routine exists in two shapes under two names. The obvious home for all of this is Play. It already owns Players, StopServer and WithServer, and every test already holds a Play instance. So I'm putting EditPlayers(Func<string,string>) on Play as an instance method, along with Stored() on the instance. Shown, After and Number go on as public statics because they only work on strings or JSON. Play then needs a using for System.Text.RegularExpressions.

Another option is a shared base class for the test classes. That would pull inheritance into xunit fixtures that don't otherwise need it, and the helpers really belong to a run of Play. I also considered keeping the mission tests' replacement-pairs Edit. A Func<string,string> covers that case with a chained Replace or a Regex.Replace, so one signature is enough. The other class already uses a Regex.Replace lambda.

In this file the setup helper becomes "if (edit != null) play.EditPlayers(edit); return play;". That drops the early return but still returns play unedited in the no-edit case, and keeps the stop, write and restart sequence. Every call to Shown(output, n) becomes Play.Shown(output, n), with the same arguments, so the assertions don't change. The other classes lose their private copies and call Play.After, play.EditPlayers, play.Stored() and Play.Number. Helpers that really are local to one file, like Label, Mission and IssueText, stay where they are.

A few edge cases are worth keeping in mind. Shown takes n as 1-based and indexes shows[n - 1]. If a test asks for more shows than the script contains, it throws rather than returning an empty string. That behaviour carries over unchanged, which is what I want, since a wrong count should fail loudly. After uses IndexOf with an ordinal comparison and returns the text from the first occurrence only. Tests that take After from "show" depend on that first-match behaviour. EditPlayers restarts the server with a plain WithServer(), not the "--returning" arguments, which matches what the edit branch here and the removed EditPlayer and Edit copies did.

No new behaviour needs a test. The existing suites are the check. The follow, serial code, nickname, takeover, mission and bonus tests should pass exactly as before, and each one runs the moved helpers. If one fails after the move, it most likely points to a call site still using a removed local helper, or one where n or the command string was mistyped. The compiler will catch the first of these.